The loopback address for the latency check's local HTTP proxy is a bare string literal. Other parts of Core also repeat magic strings: the same loopback, outbound tags, ports, a speed-test URL and message keys. These values can drift apart, so the loopback should come from the shared definition the other code uses.

In the latency check under IxmeZa.Core.Toolbox.Connection, I build a SocketsHttpHandler whose WebProxy points at a literal "127.0.0.1" on fromServer.Routing.AssignedOutboundPort. The inbound resolver's ResolveListeningIp also returns "127.0.0.1". The two have to match: the proxy only works if it targets the address the local HTTP inbound listens on. Right now nothing ties them together except that the two strings happen to be typed the same.

I will use CoreConstants.Urls.Loopback in both places, plus a using for IxmeZa.Core.Constants here. That keeps this file in step with the wider sweep that moves the tags and ports into the same constants and the message keys into MessageConstants. I am keeping the WebProxy(host, port) overload, so the behaviour should stay the same as long as the constant holds the same address. A small test could pin down that ResolveListeningIp and the proxy host both come from that one constant.